The Security API source files start with long lists of EldeRen and Jalnora using directives, and many of those namespaces are never used. That noise hides each file's real dependencies and makes the files harder to read and maintain. The headers should list only the namespaces that each file actually needs.

This file imports a long run of EldeRen namespaces: Resources, Mail, Http, Http.Client, Data.NTier, Data.NTier.ADO, Metadata, Cryptography, XML, Search, Programs.areas.elderensecurityapi, WebControls and Encryption. As far as I can tell, none of them is referenced inside EldeRen.Security.API here. The types the file uses probably come from System, EldeRen.Application, EldeRen.Utils, EldeRen.Security and Jalnora.Security, so I keep those, along with the System.Xml and serialization imports.

I'm trimming the header by hand instead of turning on a broad warning or adding a global using file, because a small diff in each file is easier to review. The sibling API files get the same cleanup. The risk is extension methods or type names that resolve only through one of these dropped imports; a type name shows up as a compile error, but an extension method call could instead bind to another overload in a kept namespace and change behaviour. A clean build of the project is the check that matters. I also want to confirm that no ambiguous type name now resolves to a different namespace.